Backup settings saved with an empty tenant id go to a file named after the all-zero Guid instead of the default Backup.settings. Converting the default settings to a tenant with an empty id then deletes Backup.settings. An empty tenant id should behave like having no tenant, so those settings keep using and keeping Backup.settings.

Right now `Save` picks the per-tenant file name whenever `TenantId.HasValue` is true. A `Guid.Empty` value therefore produces a settings file named after the zero Guid, not "Backup.settings". The method that moves the default settings onto a tenant sets `TenantId = tenant.Id`, fills in `OutputFileName`, calls `Save`, and then deletes "Backup.settings" unconditionally. I want `Guid.Empty` treated the same as no tenant, so I add that check to the file-name condition in `Save`.

Changing only `Save` is not enough. With an empty tenant id, `Save` would now write "Backup.settings", and the unconditional delete right after it would remove the file it just wrote. So the delete needs the same guard: it runs only when the tenant id is set and not empty.

The same `Save` and conversion code exists in the other `BackupRunnerSettings` handler, and it needs the identical fix.

Tests should check three cases. A null tenant id and a `Guid.Empty` tenant id should both write "Backup.settings". A real tenant id should write "<guid>.settings" and remove "Backup.settings".